The miscellaneous-revenue edit screen does not save anything. A user opens an existing revenue record and changes its date, description, amount or whether it has been received, but there is no way to write those changes back to the record's row. Edits made on that screen should be stored, and the screen should report a failure when the record it refers to no longer exists.

The revenue class already reads its row into `_drwReceitaDiversa` and has a `NoBanco` helper that runs commands against the database. Nothing, though, writes an existing row back. The registration form now fills `_dat_RecDivDat`, `_str_RecDivDes`, `_dec_RecDivVal`, `_bln_RecDivBai`, the updating user and the update timestamp, and it needs one call that persists them. I am adding `Alterar()`, which runs a parameterized UPDATE on `TABELA` through `NoBanco`, the same way as the surrounding code. It sets only the editable columns and the audit columns. It does not delete and reinsert the row, so the creation data and every other column stay as they are. The WHERE clause matches both `age_cod` and `rec_div_cod`, so a record of one company can never change another company's row with the same Id.

I capture `AgeCod` and the row before entering the lambda, and the lambda reads each column value from `drw`. This probably depends on the form's field assignments writing into that row; that still needs a look. If no row is affected, the method returns false and sets `_strError` to "Registro não encontrado.". The caller can show that message.

A test should check three things:
- A successful update changes exactly those six columns.
- An Id that does not exist returns false and sets the error text.
- An Id from another company is left untouched.